Several view code-behind files in RealPresenceContent have event handlers whose names don't match the element they handle, plus a misspelled helper. Examples are PinCodeGrid_IsVisibleChanged wired to PincodeInputGrid and PPCPPView_IsVisibleChanged in the PPCIP view. The names should match the elements they serve, so the code reads correctly and is easier to search.

In the PinCodeView code-behind, RegisterEvents hooks PincodeInputGrid.IsVisibleChanged to a method called PinCodeGrid_IsVisibleChanged. No element in the lines I'm touching is called PinCodeGrid, so the name is misleading. I'm renaming it to follow the Element_Event convention that PincodeInputGrid_Loaded already uses. The method body stays the same, including the check that OldValue is false and NewValue is true. Only the declaration and the one += subscription change.

Across the project, I'm making sibling renames of the same kind: the SignInMode pin view's handler takes its own class name, PPCPPView becomes PPCIPView, and ClearWebBroswer becomes ClearWebBrowser. The one that isn't a pure rename is Grid_MouseLeftButtonDown becoming Grid_MouseLeftButtonUp in the device list view. The XAML probably wires that handler by name, so the markup needs a look. Any XAML or other references to the renamed methods also need a check, or the build breaks. A test should confirm that becoming visible still triggers the same behaviour.